The VAT helper in `RateMath` is called everywhere as `bpj`, a name that says nothing about what it does. Worse, one `bpj` converts an amount between price modes (without VAT, with VAT, VAT coefficient, base only, VAT only), while another turns a price type into a display label. The report presenter and report generator read badly because of this, and mixing the two up is easy. I want both operations to have clear, distinct names, with every caller updated. Every converted price, line amount, advance total and price-type label must stay exactly as it is today.

Today `ReportPresenter` calls `RateMath.bpj` in two different forms. The five-argument form takes an amount, its source `CalcMode`, a VAT rate, a target `CalcMode` and a rounding flag, and returns the converted decimal. It is used for list prices and item prices, for price-group slots that are then wrapped in `Math.Round(..., 2, MidpointRounding.AwayFromZero)`, and for the unit price with and without VAT. It also does the per-row conversions in the `CalcMode` switch and splits negated advance deductions into `BaseOnly` and `VatOnly` parts. The one-argument form takes a `CalcMode` and returns the value written into the price-type label column of the row. `ReportGenerator` uses the five-argument form in the same way for its base, VAT and remaining totals.

The cause of the problem is naming. Two unrelated operations share a single opaque name, and the only way to tell them apart at a call site is to count arguments. The comments around these calls already have to explain what the conversions mean, because the name carries no meaning.

I will rename `RateMath.bpj` itself, not add descriptive wrappers that forward to it. Wrappers would leave the opaque name callable, so new code could keep using it. I also split the two overloads into separate names, `ConvertAmount` for the five-argument conversion and `PriceTypeLabel` for the label. A single shared descriptive name would hide that one returns an amount and the other returns text. This is a pure rename: argument order, the rounding flag each caller passes (the literal `true` in price lookups, `roundingFlag` in document totals, `isInclusive` in the generator), and the surrounding `Math.Round` calls all stay as they are.

The edge cases are all about behaviour not drifting. The negation of advance deductions (`* new decimal(-1)` here, `* ((decimal)(-1))` in the generator) stays outside the call, and the foreign-currency branch keeps converting the unnegated column value. The `WithVatCoefficient` case still converts to `WithoutVat`. The `BaseOnly` case in the switch does not call the helper at all, so it is unaffected. I still need to check whether `RateMath` has any other `bpj` overload with a different signature. If it does, it needs a sensible name too, or callers will break or bind to the wrong method. I also need to check that nothing reaches the method by name through reflection or a string, although that seems unlikely.

Beyond this file, the `RateMath` declarations themselves have to be renamed, and `ReportGenerator` needs the same call-site updates. Every other caller in the project has to move as well, which the compiler will enforce. After that, searching for any remaining `bpj` reference confirms nothing was missed.

A test should pin down the results, not the names. It should convert a sample price from `WithoutVat` to `WithVat` and back, and convert from `WithVatCoefficient` to `WithoutVat`, with the rounding flag both on and off. It should check that splitting a negative deduction into `BaseOnly` and `VatOnly` gives parts that add back to the converted total. It should check that a price-group slot still rounds to two places away from zero. It should cover the label for each `CalcMode` value. Running the same report before and after the rename should give identical price, amount and advance figures.